A page that is already lower in the panel stack can be pushed again, for example reaching the order list a second time through checkout. It is moved to the front but only gets OnEnter, without exiting first, so it keeps stale state such as a tab or list left from the last visit. It should come back current, as if it were newly entered.

Today PushPanel pauses the current top page when it is a different panel. It then removes any existing entry for the requested panel with RemoveAll and appends a new StackEntry. When that panel is brought forward, it presumably gets OnEnter. A panel that was already below the front never gets OnExit, so whatever it set up or left showing on its last entry carries over. The order list, left on its unpaid tab, then shows stale cards after checkout brings it back. My fix is to call panel.OnExit() before the entry is removed, but only when the top is a different panel and the stack already contains this one. That way OnExit runs just before the fresh enter. If the panel is already on top, nothing changes and it is not exited. A newly made panel is not in the stack, so it also gets no OnExit. I am not adding a separate refresh hook, because the existing exit/enter pair already expresses "leave and come back".

I will update the UIMgr summary, the PushPanel comment and the BasePanel lifecycle description to match. The test should open the order list on its unpaid tab, confirm it is empty, then go through checkout. After that, the list should reflect the new order and not the old view.